The first-page block admin page breaks once the admin session has expired. Changing the style drop-down or clicking "修改" on a block row then gives an unhandled error instead of the login page. Editing a block whose stored catalog is missing from the news-catalog list, or whose list already has a selection, also fails. Saving a block can leave its database connection open when something goes wrong. The page should send a timed-out admin to LV/login.aspx on these postbacks, open the edit form without errors in those catalog cases, and always release the connection after a save.

The guards for an expired session test `Session["edition_value"].ToString() != null`. When the session has gone, the indexer returns null and the `.ToString()` call throws before the comparison runs. So the `else Response.Redirect("LV/login.aspx")` branch in the edit handler can never run, and `BindToDdlStyleItems` fails the same way. The edit handler also builds `Image1.ImageUrl` with `Session["edition_value"].ToString()` before its guard, which throws too. The fix is to test the session value itself for null. For the URL I can concatenate the object directly, since string concatenation treats null as empty, so the guard below gets to decide. The `.ToString()` inside the guarded `Convert.ToInt32` calls can stay, because those run only after the null check.

For the catalog drop-down, `Items.FindByValue(catalogid).Selected = true` has two problems. If `catalogid` matches no item, FindByValue returns null and this throws. If another item is already selected, setting Selected on a second one probably leads to the "multiple items selected" error. I'll set `DDlNewCata.SelectedIndex` from `Items.IndexOf(...)` instead. This replaces the selection rather than adding to it. A missing value gives -1, which should clear the selection instead of throwing. I'm choosing this over a null check because it fixes both cases in one place. It belongs in both the Chinese and English branches.

In the save handler, `SqlConnection conn` is declared inside the try block, so nothing after the try can reach it. An exception in the upload or query code goes to the catch, which only writes an alert, and the connection may never be closed. I'll declare `conn` as null before the try, assign it inside, and close it in a finally block when it isn't null. Close is harmless if the body already closed it, and the null check covers a failure before the connection is created. I still need to check whether the body closes or disposes it elsewhere.

The test should drop the session and repeat the two postbacks that failed. It should fetch the page as an admin, then use a fresh anonymous browser to post a change of `DdlStyleItems` and to post the "修改" link for a block row. It should assert that both end up at /Admin/LV/login.aspx rather than on an error page.